In the natural values (environmental protection) grid, editing the forest area or non-forest area does not recalculate the shares. The recalculation fires for the wrong columns, so the shares stay stale or change when unrelated cells are edited. Only edits to those two area columns should trigger it.

Today tdbgEnvProtect_AfterColEdit checks e.ColIndex against 5 and 7. These are grid column positions, not names. The existing comment says as much, but the numbers no longer match the layout. The column order comes from the SELECT in PopulateGrid, where FOREST_AREA and NFOREST_AREA are at positions 8 and 9. So I am changing the check to 8 and 9, and I am rewriting the comment so it names those two fields and points at PopulateGrid's column list. The next person who reorders that list will then know the handler depends on it. I am also dropping the now-unused ReportsHelper using. The sibling handler in tdbgCommunity_AfterColEdit uses the same index convention with the same kind of comment.

I am keeping indexes rather than comparing column names. That matches the other grids' handlers and keeps this change small. Still, I need to check the SELECT order in PopulateGrid once more, because I cannot rule out hidden columns shifting the positions. A test should edit FOREST_AREA and NFOREST_AREA and see the shares recomputed. It should also edit other columns, including the old 5 and 7, and see no recalculation.